The adapter decides whether to play, pause or stop audio by comparing the media player service's MediaPlayerState against bare numbers: 3 means playing and 2 means paused. Anyone reading these checks has to remember what the numbers stand for, and the code silently breaks if the service's state values ever stop matching those literals. The checks should be stated in terms of the named playback states the state actually represents, so the intent is readable and stays tied to the real definitions. The behaviour of play, pause and stop must not change.

Right now the adapter compares binder.GetMediaPlayerService().MediaPlayerState with the literals 3 and 2 in several places. One check is for 2, in the play-tap path where a paused player at the same position is resumed with Play(). The other checks are for 3: before stopping playback with Stop() in a few handlers, including the one next to mClient.CancelAsync(), and in the else branch of the play-button handler, where the tag is reset to 0 and Pause() is called.

These numbers match the playback state constants in Android.Support.V4.Media.Session.PlaybackStateCompat, where StatePlaying is 3 and StatePaused is 2. So the service probably stores one of those compat state values in MediaPlayerState, and the adapter just repeats the numbers. That makes each check hard to read and leaves it able to drift away from what the service really sets.

I will replace each literal with the matching PlaybackStateCompat constant: 3 becomes StatePlaying and 2 becomes StatePaused. I will write the fully qualified name at each use instead of adding a using directive. That keeps the change limited to the comparisons and avoids a possible name clash with other imported types. I could also add a helper on the service, such as an IsPlaying property, but that would mean changing another file. Using the constants the service presumably already relies on is the smallest change that states the intent. The constants are compile-time values equal to the old literals, so every branch behaves exactly as before, provided the service really uses PlaybackStateCompat values. I still need to check that in the service's code. If it uses its own numbering, these constants would be misleading even though the numbers happen to match.

Edge cases stay as they are. The null checks on mediaPlayer still run before the state checks, except in the outer else branch, which already read the state without a null check. The play-button handler still calls Pause() only when the state is playing, and resumes only when the state is paused and the tapped position equals intPosition. States such as stopped, buffering or none still fall through in the same way.

For tests, I want to pin down that a service reporting StatePlaying leads to Stop() in the stop paths and to Pause() in the toggle path. A service reporting StatePaused, with a matching position, should lead to Play(). Any other state should trigger none of these calls.